The gatling gun's bullet spread only ever drifts to one side of the target, never the other. Spread should fall randomly to either side with equal chance and stay mirrored, so inaccurate fire looks natural. The other weapons share this problem.

Right now `direction` comes from `Random.Range(0, 1)`. The integer overload excludes the upper bound, so it is always 0 and the else branch never runs. Raising the bound to 2 makes the pick 0 or 1. That exposes the else branch, which is wrong as written: `enemyDirection - Lerp(perpDirection, enemyDirection, w)` works out to (1-w) times (enemyDirection - perpDirection). At a weight of 1, which is possible since `accuracy + randomAccuracy` can approach 1, it collapses to zero, and otherwise it shrinks the forward part. I could simply negate the sideways term afterwards, but lerping toward `-perpDirection` and adding gives (1+w)·enemyDirection - (1-w)·perpDirection. That should mirror the first branch, though I still need to check the if branch here.

The same fix applies to LaserRifle, Pistol, TankRifle, SilentDeadly and Shurikenator. RPG currently fires straight along `n` and should gain the same spread. A test should check that both branch values occur over many shots, that the sideways offsets are symmetric, and that weight 1 never yields a zero direction.